Getting a translation memory through the shared heavy-resource lifecycle manager does not suit TMs on the new NGTM engine. That engine opens a TM by its name and returns no object to keep. Callers need NGTM memories to open cleanly, while other engines keep their managed, reused instance.

Right now getTM always goes through HrLifecycleManager.Instance.GetLoadedResource_RegisterIfNotRegistered. It is keyed on info.Guid, with a factory that calls TMOperationsHelper.Open(info.TMEngineType, info.Directory), and it registers the result as a heavy TM resource under info.Name. For TMEngineType.NGTM, Open returns null. The manager would then be asked to register and keep a null resource, which it is probably not built for. Even if it accepted it, keeping it alive or disposing of it would mean nothing.

I could teach the lifecycle manager to handle null, but it is shared with other resource kinds, and that would blur its contract. I would rather branch on info.TMEngineType and call Open directly for NGTM, returning its null result. Every other engine keeps the existing managed path unchanged. NGTM then opens again on each call, which should be cheap when the engine opens by name. Whether callers cope with a null TranslationMemory still needs a look. A test should check two things. An NGTM info goes through getTM without anything being registered. A non-NGTM info still comes back as the same managed instance on repeated calls.